Several local variable names across the service classes describe something other than what they hold. In the station service, the list of allowed station type ids is called `TOCparrentId`, a leftover from the construction-type filters, and the form key of an uploaded file is called `myFileName` even though the real saved name lives elsewhere. Please rename these so readers are not misled, with no change in behaviour.

In the station query, when `StationTypeId` is 0, the code keeps only stations whose type is in a fixed list of ids (3 through 14, plus 20). That list is named `TOCparrentId`, which reads like "type of construction parent id", the same name the construction service uses for its own groups. Here it is just a set of station type ids, so I'm calling it `stationTypeIds`. In the upload loop, `myFileName` holds the result of `Request.Files.GetKey(i)`, which is the form field key. The code compares it against "HoSoHD" and "HoSoTL" to decide whether `_FileName` goes into `HoSoHoatDong` or `HoSoThanhLap`. Keeping the name `myFileName` next to `_FileName` invites confusion, so it becomes `myFileKey`.

This is a pure rename. The comparisons, the list contents and the assignments all stay the same. I'm doing the same kind of cleanup in the sibling services (`httpPostedFile` to `httpContext`, `ldvt`/`ifo`/`User` to `item`), and I'm not touching the logic. The `myFile != null` check still comes after `ContentLength` is read, and `item` from `FirstOrDefault` is still used without a null check. Both deserve a separate look later. Existing tests for station filtering and the upload key mapping should pass unchanged, and a compile is the main check.